When a device PIN has already been generated, the PIN-generation path returns the "DevicePINGenerated" message but reports it with a success status code and looks up the misspelled resource key "falied". Clients therefore treat the rejected request as a success. Separately, the catch blocks for deleting, activating and suspending a user can throw a second exception while building the failure response, so the caller never receives the intended failure message. Both should report a proper failure response consistently.

In the PIN-generation branch, when `result` is true the code sets the message to "DevicePINGenerated" and means to refuse the request. It fetches Status with the key "falied", which is probably missing from the resource file, and sets StatusCode to `MobileAppStaticValue.statusCodeSuccess`. Callers that branch on StatusCode then treat the refusal as a success. I'll switch the key to "Failed", the key used by every other failure path in the file, and set the code to `statusCodeFailed`. That gives the same pair as the other error responses. It's worth checking whether any client depended on the old success code for this case.

The delete, activate and suspend user methods each have a near-identical catch block. It fills in Message, Status and StatusCode, then writes `businessResponse.ResponseData.IsOTPValidated = false`. If the exception was raised before ResponseData was assigned, that property is null, so the catch block throws a NullReferenceException. That escapes the method, `ErrorLogging.LogError(ex)` never runs, and the original error is lost. I could always create ResponseData in the catch, but that would send a partly filled payload on failure that clients may not expect. A plain null guard keeps the current behaviour whenever ResponseData exists and skips the flag only when there is nothing to set.

Tests should cover three things. First, the already-generated PIN case returns `statusCodeFailed` with the "Failed" status text. Second, each of the three user operations returns the failure message and code when an exception occurs before ResponseData is set. Third, when ResponseData already exists at the time of the exception, IsOTPValidated still ends up false.